The environment scan report never shows mail totals. After an email (or combined) scan, the total number of emails and their size come out as zero or empty, although the per-mailbox statistics are saved. The report's mail totals should reflect every mailbox that was scanned under the current scan. It matters because admins use these numbers to size and plan a migration, and an empty mail section makes the email scan look as if it found nothing. The file side of the report has the same gap and is being handled alongside.

Today `EmailStatsAggregator.Append` builds an `EmailScanStatisticsEntity` for the user (total emails, total size, folder and label counts, mailbox type, archive flag) and saves it inline. That is the only per-mailbox record it writes. The environment statistics aggregator gets its mail totals from `EmailStatisticsModel.BuildQuery`, which sums over a table called `emailscan_statistics`, filtered by `migrationRequestSourceAppsId = @RequestId`. As far as I can tell, nothing creates or fills that table, so the query has no rows to read. That is the whole cause: the report reads a table that the scan never writes.

I can either rewrite the report query to read the entity's own storage, or keep the report table and write to it. The file statistics side is getting the same treatment: a report table with its own create, insert and clear queries on the model, written next to the entity save. Keeping mail consistent with that is simpler than teaching the query about the entity's storage layout. So in the constructor I will open a store for `EmailScanStatisticsEntity` with the same app name, make sure the table exists, and after `Save` write one row per mailbox: the entity's id, the application name as the request id, total emails and total size. The aggregator creates its mail store under `_configuration.ApplicationName` and binds RequestId to that same value. So the rows only line up if `appName` here is the application name, and I need to confirm that. The create statement uses IF NOT EXISTS, so running it from both the constructor and the aggregator's Init is harmless. Clearing the table belongs in the aggregator's reset path, next to the existing Recreate calls.

For edge cases: the insert is INSERT OR REPLACE keyed on the entity's `Id`. If the id is stable per user, appending the same mailbox again replaces its row and does not double-count. I need to check how `Id` is assigned, and whether reading it after `Save` gives the persisted value. A null item in `items` still throws in the Count/Sum lambdas before anything is written, so no half-written row can appear from that.

A test should append two mailboxes, then check that the aggregator's total email count and byte size equal the sums. It should also append the same user twice and confirm the totals do not double. Finally, rows stored under a different application name must not leak into the totals.